Three import problems in the third-party provider converter need fixing. Chart-of-accounts files whose account-number column is named "Nr." instead of "Nr" import no accounts at all, although the company-master import already accepts both names. When the person prefix is applied to a booking's original counter account, the numeric normalisation runs before the prefix is added, so the final value is not normalised as a whole. A supplier's two-letter ISO country code can keep typographic quotes or trailing whitespace. All three should give clean, consistent values.

In Sachkontenstamm each row is handled only if Dict_Sachkonten has the key "Nr". That dictionary is filled from the Name entries of gl_account.txt. The comment there says those names keep their dots, so the map may hold "Nr." rather than "Nr". When it does, TryGetValue fails and every row is skipped. The comment also says the length step in MandantenstammAusWirtschaftsjahr already tries both spellings. I want Sachkontenstamm to do the same: look up "Nr" first and, only if it is missing, fall back to "Nr.", reusing the same out variable. If a file has both columns, "Nr" wins. If it has neither, rows are still skipped as before. The comment near the dictionary build and the comment above the lookup both need updating to match.

For the counter account, the code cleans AltGegenkonto and, if double.TryParse succeeds, replaces it with ergebnis.ToString(). Only after that does it put Praefix_Debitor or Praefix_Kreditor in front when Praefix_Personen_Voranstellen is set. So the double round trip sees only the bare person number, and the prefixed result is never normalised. One effect is that a person number with leading zeros loses them before the prefix is added. I want to move the TryParse block after the prefix block, so the combined value goes through double once and is then copied to GEGENKONTO. The existing example still holds: with Praefix_Debitor 1, "4711" becomes "14711". The parsing still uses the current culture, and I am not changing that. A non-numeric prefix simply makes TryParse fail and leaves the string as it is, so I don't need a separate guard for that case. The comment above this block needs rewording so it describes the new order.

In the supplier detail code, LAND is built from the cleaned field: quotes and typographic quotes removed, whitespace trimmed, and "DE" replaced by "D". The two-character check also runs on a cleaned value. But LandIsoCode is assigned from the raw field with only ASCII quotes stripped. A value like „DE“, or "DE" followed by spaces, passes the length check and then stores the stray characters in LandIsoCode. I will apply the same cleaning to the assignment, without the "DE" to "D" replacement, because the ISO code should stay two letters. Pulling the cleaned string into a local variable would read better, but I will keep the existing inline style of the surrounding code.

Nothing outside these spots should need changes. The debtor detail path probably has a similar LandIsoCode assignment, and it still needs a look to see whether it has the same flaw.

Tests should cover these cases:
- A chart-of-accounts file with only an "Nr." column now produces accounts with the right AltKonto.
- A file with both "Nr" and "Nr." uses "Nr".
- A file with neither column imports nothing.
- For bookings with the prefix enabled, a debtor and a creditor person number, including one with leading zeros, check the resulting GEGENKONTO.
- For suppliers, a country written with typographic quotes or trailing spaces gives LandIsoCode "DE", while LAND stays "D".